The error logger in classException has poorly named identifiers. The parameter of `exception` is called `ee`, and its DataSet is `ds2`, which suggests a first DataSet that doesn't exist. Readers have to work out that `ee` is the text being logged. The names should say what they hold. Callers and the contents of err_update.log must behave exactly as before.

The static `classException.exception` loads err_update.log from Application.StartupPath into a DataSet if the file exists. It then makes sure there is a "log" table with a "list" column, appends a row holding the current time, a newline and the passed text, and writes the whole XML back. Any failure is swallowed by the empty catch. The logic is fine; the names are the problem. I'll rename `ee` to `message` and `ds2` to `ds` so the method reads plainly. The same logger is duplicated as two instance `exception` methods writing to err.log, and they get the same renames so the copies stay aligned. Related cleanups elsewhere in the project (`query2`, `aa`, `DbCommanyInfo`) fit the same pass.

I'm not merging the duplicated loggers or changing the log format. That would be a behaviour change, not a rename. Renaming a parameter only breaks callers that use named arguments. Any call that passes `ee:` by name probably needs to be updated, so I'll search for those. A test should call `exception` with and without an existing err_update.log and check that a new "list" row gets appended.